When the player leaves the fishing minigame through its exit zone, the fishing ingredients stay active and the town's zone music stays paused or silent. Cancelling should clean up the same way winning does: ingredients go away and the neighbourhood music comes back.

In Minigame_Fishing, CancelMinigame currently only unsubscribes the ingredients, resets ShockMeleeRadius and so on. It never deactivates the ingredients, and it never resumes the music. WinMinigame already calls DectivateFishingIngredients, and Start calls it too. Nothing in any of these paths brings the zone music back, so leaving early leaves the scene in its minigame state. I'll call DectivateFishingIngredients and ResumeNeigbMusic from CancelMinigame. For consistency I'll also call ResumeNeigbMusic in WinMinigame and in Start, so every path ends with the town music running. I'm assuming that resuming music that is already playing is harmless, which ResumeNeigbMusic probably handles, but it's worth a check.

The test should start a request, walk into an exit collider, and then assert three things. G.currentMinigame should be null. Every EletrickTargetIngredients object should be inactive. The "_ZoneMusicPlaylistController" should be unpaused with PlaylistVolume at 1. The test helper needs an optional exit zone wired into MinigamesColliders.